The trust statement view no longer builds after the shared accounting constants were renamed. It still asks for the `LedgerType.TrustAccount` ledger and the `SummaryAmountType.TrustAccountBalance` summary amount, and those names are gone. The view needs to point at the current names for the trust ledger and the trust balance. It should keep pulling the same matter trust entries and trust-balance summaries, so printed trust statements and the paged matter list keep working as they do now.

This view queries in three places. In one it builds a `LedgerEntryCriteria` for a matter's trust ledger, bounded by the statement period's minimum and the balance-as-at date. In the other two it asks for matter summaries carrying only the trust balance amount. One of those summary calls fetches through `pageInfo` and the other fetches page by page with `new PageInfo(pageIndex, pageSize)`. The ledger query uses `LedgerType.TrustAccount`, and the two summary calls use `SummaryAmountType.TrustAccountBalance`. The accounting interface constants have been renamed, and related views now use `JournalType.Trust`, `LedgerType.Office` and `LedgerType.Trust`. The old members are probably gone, so this file fails to compile.

The fix is to swap in `LedgerType.Trust` and `SummaryAmountType.TrustBalance` and touch nothing else. The criteria fields, reversal flag, sort specs and the distinct matter lookup all stay as they are. I won't add aliases or casts back to the old names, because the rest of the code is moving to the new ones. I still need to check that the new members map to the same underlying values. Otherwise the service would quietly return a different ledger or amount, which matters most if any integer values are stored or passed across a service boundary. Other references to the old names across the solution also need a look.

A test should check that a statement for a matter with trust activity returns the same entries and trust balance as before. It should cover both the single-page fetch and the paged fetch, and check that zero-balance filtering still follows `IncludeZeroBalance`.